The file-task progress code compares transfer status against the bare number 6 in two places to detect a paused transfer. It also casts the status to UInt16 before passing it to ReceivePage.GetState. These magic numbers and casts hide what the code means and could drift from the real status definitions. The checks should read as "paused" by name and pass the status without casting.

Right now the per-peer loop converts s.transStatus to UInt16 before calling ReceivePage.GetState. It then clears info.Speed when s.transStatus equals 6. The later loop over prog does the same: it clears the speed when prog.state equals 6, and a comment refers to "status 6 above". The 6 means paused, but a reader has to know that. I want both checks to compare against FILE_TRANS_STATUS.FILE_TRANS_STATUS_PAUSED and to pass the status straight to GetState. This probably depends on transStatus and state being typed as that enum, or at least being comparable to it, and on GetState accepting it. I still need to confirm those declarations, and probably adjust them where they live.

The ordering must stay the same. The speed is cleared only after it has been added to speedAcc and to the effective count, so this round's average still includes a paused peer's last speed. I am only replacing the number and the cast here, not moving the check. A test should pin down two things: a paused transfer shows an empty speed, and the aggregate speed for that round still counts it. I am also removing redundant casts elsewhere in the same cleanup.